Firmware uploads to the TXP4000 1060G can hang, or report success after a damaged transfer. If the device never answers the jump-to-application command, the tool waits forever. If a packet reply carries an unexpected status, the failure is logged but the upload moves on to the next packet and may end as "done". Repeated CRC rejects of the same packet never reach the three-attempt limit. When the first attempt to resend a packet fails, the packet may not be tried again at all.

The upload should end with a clear failure in every one of these cases, instead of hanging or silently skipping data.

In the write-flash state, a reply with status eReplyRxed first advances uiPacketIdx. It then adds uiRepeatPacketCnt to uiRepeatedPacketSum and zeroes the counter before it looks at uiBldStatus. Because of that order, a CRC-fail reply wipes the retry count even though the same packet is going to be resent. A packet that keeps failing CRC therefore never hits the "count above 2" abort. Any status other than BLD_STATUS_READY or BLD_STATUS_CRC_FAIL logs sStatusFail and then falls through, so the index stays advanced and that packet is skipped. When WriteDataToFlash fails, the counter is bumped but eReplyStatus is left as it was. If the failed send had already set it away from eNoReply, which is probably the case, the state machine does not simply retry.

My fix is to move the sum-and-reset into the READY branch only. The counter then survives CRC rejects and send failures, and it clears only once a packet is actually written. I also return false for the unknown-status branch, and set eReplyStatus back to eNoReply after a failed send so the next pass resends. I prefer this to keeping the reset where it is and adding a separate CRC counter, because one counter keeps the "three consecutive failures of one packet" rule simple. I update the comments to match the new behaviour.

In eStateJumpToApp the code sleeps 100 ms and only handles eNoReply (send the jump) and a received reply. I add an eWaitForReply branch: when bBldCmdTimeOuted is set, it calls BldTimeout(false, 0) to stop the timer, logs the failure and returns false. A received reply that is not the success case currently does nothing, so the loop would stall there as well. That case also needs to fail. The sibling TXP4000_1110G and BPEU2510 pages share this state machine and need the same treatment.

One thing still needs checking: the CRC-fail branch should increment uiRepeatPacketCnt, otherwise keeping the count alive does not help. Tests should pin down four things. Three CRC rejects of one packet abort the upload. A ready reply resets the counter. An unknown status returns false without touching the next packet. A jump-to-app timeout, or a non-success jump reply, returns false instead of looping.